Chart category groupings with only static categories get spurious "missing Grouping" and "missing Label" validation errors. The cause is an empty default DynamicCategories object. Series groupings do not report errors for unused dynamic members. Category groupings should behave the same way, so that valid static-only charts validate cleanly.

Right now, whenever DynamicCategories is non-null, the category grouping's Validate adds all of DynamicCategories.Validate's entries to the results. The grouping's own error still comes first, and static members are validated afterwards in collection order. An untouched default DynamicCategories has no label and no group expressions, so its own validation reports a missing grouping and label, even though the user never meant to use dynamic categories. Series groupings already skip validation of unused dynamic members. I'll copy that rule rather than change DynamicCategories.Validate itself, because that method is probably right when the member really is in use.

"In use" means the member has a Label that is not null and not an empty string, or a Grouping whose GroupExpressions count is not zero. Other category grouping classes have the same always-validate behaviour, so they get the same guard, and their comments get updated. Tests should cover these cases:
- A static-only grouping with the default DynamicCategories gives no Grouping or Label errors.
- A DynamicCategories with only a label, or only group expressions, is still validated.
- The ordering of the grouping's own error is unchanged.